Several test classes each carry their own copy of the same helpers: a story event that logs its name when it starts, a factory for story sequences, and the setup for the GameManager and SceneTransitionManager with its fade overlay. The copies have drifted. Some tag the overlay "Fade" and some don't, and the marker events disagree on whether they finish by themselves. The tests should share one set of these helpers, with the same overlay and the same marker behaviour, so that a fix to one fixes them all.

Right now CombatTests defines a private Mark event with a `finish` flag, its own `log` list, and a `Sequence(name, finish)` that wraps a single marker. Its BuildStory adds GameManager and builds a SceneTransitionManager whose overlay prefab is "Transition" and has no tag. StoryEventTests has a second Mark that always finishes, plus a `Marker`, a params `Sequence`, and an internal `BuildManagers`, and it also uses an untagged "Transition" overlay. SceneMapTests and CreditsAudioTests build the manager again, this time with the overlay tagged "Fade". So there are two overlay shapes and two marker semantics for what is meant to be one fixture.

I'll move all of it into the EngineTest base class. That means a protected `log`, a Mark with a `hold` flag that finishes at once unless it holds, `Marker(name, hold)`, a static params `Sequence`, and `BuildManagers` returning the SceneTransitionManager with the "Fade"-tagged overlay. I'm going with `hold` and not CombatTests' `finish` because most callers want the marker to complete, so finishing should be the default. The combat won/lost sequences have to stay open, so they pass hold: true, which matches the old default of not finishing. The intro passes nothing and keeps finishing at once. BuildStory shrinks to StoryScene.Build plus BuildManagers. SceneMapTests' Transition() and the inline setup in CreditsAudioTests both go away.

One edge case is the overlay's name. StoryEventTests found it with GameObject.Find("Transition(Clone)"), which breaks once the prefab is renamed. Those assertions have to look it up with FindWithTag("Fade") instead, and the "Fade" tag probably needs to exist in the test environment. The tests I'm touching should keep passing as before. In particular, the combat intro still logs exactly "intro", and the scene-change fade still reaches alpha 1.